The contract-publication query filters instrument types against a process-type enumeration, not the contractual-instrument type. The filter should compare against the instrument type, so that only Contrato instruments join and this query matches the other contract queries.

The query joins INSTRUMENTOCONTRATUAL to the PL alias that comes from RetornaSQLComumEventos. It then limits I.TPINSTRUMENTOCONTRATUAL to CShort(enuTipoProcesso.CONTRATO). That constant belongs to the process-type domain, not the instrument-type domain. Its numeric value need not equal the instrument code for a contract. If the two differ, the join probably drops real contracts or admits other instrument kinds. Even if they happen to match now, the filter would break silently if either enum changes. The other contract queries each reach the same idea through a different path, such as clsTipoInstrumentoContratual, clsCNTInstrumentoContratual's nested enum, modEnuContrato and clsESfingeEnumerator.enuTiposContratos. So I point all of them at one enuTipoInstrumentoContratual.Contrato and keep the CShort formatting.

The rest of the join chain to CONTRATO and CONTRATO_COMPLEMENTO stays as it is. A test should run the query against a process that has a contract instrument and a non-contract instrument. It should pin down that only the contract row comes back.